In the badge column, the text inside each badge doesn't follow the binding configured for the column. It ends up as a bare path lookup, so any extra setup on the column's binding is probably dropped. The badge text should be produced with the same binding the column is built with.

When the column is created, a local `binding` is already in scope in the column-building method. The cell template ignores it: `CreateCellTemplate` takes no arguments, and the TextBlock factory inside it binds `TextBlock.TextProperty` to `new Binding(Binding)`. That creates a fresh binding from the model's `Binding` value, which I take to be the path. Whatever the outer `binding` carries beyond that path never reaches the badge text. That could be a converter, a string format or a mode. I still need to check exactly how it is configured.

Rather than rebuild the same binding a second time inside the template, I'll have `CreateCellTemplate` take the `Binding` as a parameter. The column setup passes its `binding` in, and the template sets that object on the month TextBlock factory. This keeps one place that defines the binding. The Border setup and the text alignment settings stay as they are.

Each cell instantiates the factory, so one binding object is used for many TextBlocks. WPF bindings are generally shareable once applied, but I should confirm nothing mutates it afterwards.

A test should check that the badge TextBlock's text reflects the column's binding configuration, not just the raw path value.